The print tests leave every PDF they render behind in the temp directory. Over many runs these files pile up and clutter the disk. The helpers that read back a rendered PDF, one for its text and one for its ink at a point, should clean the PDF up once they have read it.

Right now `Lines` runs pdftotext on the PDF and returns the cleaned lines, and `Inked` runs pdftoppm to get a grayscale .pgm image. Neither removes the PDF afterwards. `Inked` already deletes its own `.pgm` file as soon as it has read the bytes, so the PDF is the only file left behind. Where the PDF is created is not part of this change. Each test probably hands it to exactly one of these helpers, which makes the helper the natural place to own its deletion.

I'll call `File.Delete(pdf)` right after the external tool has consumed the file and before any parsing, the same way the `.pgm` is handled. Wrapping the callers in try/finally would need changes in every test. One catch is that a test must not pass the same PDF to both helpers, or to one helper twice, because the second call would find the file gone. I still need to check the callers for that. I'll update both doc comments to say the PDF is removed so this contract is visible. A test could assert that the path no longer exists after either helper returns.